The GetProperties method that builds the property grid entries for a drawing item uses local names that say nothing about what they hold, such as my_attributeses, mysd, desnmod, coldes, coldesAc and coldesldoc. Anyone reading or changing how the symbol, design data, model data, accessories and linked data entries are put together has to work out what each local is from its constructor call. I want these locals to have names that describe their contents, in line with the similar clean-up going on in the sibling classes. The grid's behaviour and the order of its entries must not change.

Today GetProperties starts from an empty PropertyDescriptorCollection and adds entries in a fixed order. First comes the symbol, with an editor attribute and a SymbolConverter attribute. Design data follows when PropDesignData is not null. Model data is always added, captioned from the ConnectionData resource key. Accessories come next when present, with their own AccessoriesColConverter, and linked data last when either LinkedDocuments or LinkedGeometries is set. Each descriptor follows the same pattern: copy the property to a local, pass it by ref to the descriptor constructor, write it back, then add the descriptor. That logic is fine. The trouble is the naming. my_attributeses is a misspelled plural, and mysd, desnmod, coldes, coldesAc and coldesldoc are abbreviations that take some decoding to read.

I plan to rename only the symbol attribute array and the descriptor locals. The new names are symbolAttributes, symbolDescriptor, designDataDescriptor, modelDataDescriptor, accessoriesDescriptor and linkedDataDescriptor, each named after what it describes. I could also rename the copy locals (mysym, mydata, mmodel, myAc, myldoc) and the other attribute arrays (my_attributesmod, my_attributesAcc, my_attributesldoc). I'll leave them alone for now so the change stays narrow and each rename is easy to check against the line that uses it. The comments that refer to the "symbol entry above" still make sense after the rename.

I'm deliberately leaving two other oddities untouched. The linked-data condition uses a non-short-circuit | between the two null checks, and the symbol attribute array is created with a null slot that is filled in on the next line. Changing either one would go beyond renaming. The | has no observable effect here because both operands are plain null comparisons, but any cleanup of it belongs in a separate change. Every renamed local is scoped to a single method, and most sit inside a block, so no name can clash and nothing outside the method can refer to them. Because the write-back lines are untouched, PropSymbol, PropDesignData, PropModelData, PropAccessories and PropLinkedData are still reassigned exactly as they are now.

Nothing else has to change for this file to compile. The sibling classes are getting matching renames of their own, for example oSymbolDescriptor and oLinkedDataDescriptor in one of them, and itemAttributes together with component in the collection's GetProperties. Those are separate edits, though, not dependencies of this one.

A test should check that GetProperties still returns the same set and order of descriptors. Symbol comes first. Design data appears only when PropDesignData is not null. Model data is present even when PropModelData is null. Accessories appear only when present. Linked data appears when either linked collection is set. The test should also confirm that each descriptor keeps its converter attribute, and that the component's properties still refer to whatever object the descriptor left in the ref parameter. If all of that matches the current output, the renames are purely cosmetic.